Several serializers call helpers with cryptic short names, such as csm(), cks, cfc, cli and csv. Readers can't tell what these do without tracing them. The members should have descriptive names so the record-writing code reads clearly. The text the records produce must not change.

The point contact property's ToString builds its record as POINT_CONTACT_PROPERTY, then the ID, then whatever csm() returns, then the quoted name and the contact fields. The spring property and another property record use csm() in the same slot, so it is probably the colour field. I'll rename it ToRGBString so the call site says what it writes. This is part of a wider renaming: cks becomes Keyword in the load and freedom case classes, FieldCleaner.cfc becomes ReadTrailingNumber, NameResolver.cli becomes MaterialNames, and csv becomes mPlane in CartesianAxis.

Renaming is the right fix because the helpers' behaviour is fine; only the names are obscure. Wrapping them in new members would keep the old names alive. The definition of csm and every other caller, including any overrides, still need a look so the build stays consistent. Keyword is virtual and overridden in the seismic load case, so both must be renamed together. A test should confirm that each record's output string is byte-identical before and after, especially the colour field and the keyword prefixes.